Two tuple fields in this file, the static `candidate` in CandidateService and the `MainWindowRect` property, expose only `Item1` to `Item4`. Readers must guess which element is which, and mixing up width with a right edge is easy. The elements should have meaningful names.

Both fields are `(double, double, double, double)` tuples. For `MainWindowRect`, the only place that says the order is x, y, width and height in DIP is the doc comment. `candidate` has no comment at all. I will give `MainWindowRect` the element names left, top, width and height to match that comment. `candidate` gets x, y, xx and yy, which probably stand for two corner coordinates. I am naming elements rather than introducing a struct or class because names are compile-time only. Existing `Item1`-style accesses and tuple assignments keep working, and callers can move to the names gradually.

`UsageWindowRect` stays unnamed for now, although it is the obvious next candidate. If `MainWindowRect` is written to the settings JSON, the serializer probably still sees ItemN, so saved files should not change. That is worth checking. A test should confirm that the config round-trips unchanged and that the stored values keep their order.